The WLAN DSSS power profile result rows in the SRW viewer fail to build. They create their numeric result rows with named arguments `upperLimit`, `passed` and `fmt`, but the numeric result constructors do not take parameters by those names, so the call sites do not compile. The Power-on and Power-off ramp-time rows should build again, show their values with two decimals against their configured upper limits, and report pass or fail as before.

This viewer adds two BaseNumericResult rows, "Average Power-on Ramp Time (µs)" and "Average Power-off Ramp Time (µs)". Each passes a scale factor, a lambda that reads the upper limit from `wlanDsssPowerProfileNumericMeasurement`, a lambda for the pass flag, and the format "{0:F2}". The limit, pass flag and format are passed by the short names `upperLimit`, `passed` and `fmt`. The constructors use the documented names `upperLimitPropertyToRead`, `upperLimitPassPropertyToRead` and `formatString`, which is what GatedNumericResult's documentation uses. The fix is to rename those three arguments at both call sites and keep every lambda and the format unchanged. Adding alias overloads with the short names would leave two spellings of the same constructor, so I prefer to align the calls.

Named arguments still matter here. The optional parameters come in a fixed order, and BaseNumericResult probably also has a lower-limit parameter, so positional arguments could send the upper limit to the wrong slot. I also drop the `Interfaces.Applet.Result` using. This file probably no longer needs it, but the build will confirm that. Other viewers use the same wrong names (`numericFormat`, `lowerLimit`, `fmt`) and need the same rename. A test should check that both rows build, format with two decimals, read the upper limit on each evaluation rather than once, and take pass/fail from `AveragePowerOnPassed` and `AveragePowerOffPassed`.